When an undo or redo of a part colour change comes through, the colour panel always refreshes its picker and swatch to that command's colour. Panels that show a different part pick up the wrong colour. Each panel should refresh only when the undone or redone change concerns the part it displays.

Today the handler for UIEvent_UndoStackChanged clears assignColor and then branches on stackChangeType. On Apply it copies the command state's newColor into colorPicker.CurrentColor and colorImage. On Revert it copies oldColor. Nothing checks that the PartColorChangeCommandState refers to this panel's target. So any colour undo or redo anywhere overwrites the picker. Because setting the picker fires HandleColorChange, that can also feed a wrong colour back toward the part once assignColor is no longer false.

The command state probably has no direct part reference I can compare. By the time the panel hears the event, the target's colour should already be updated, so I'll require that newColor equals target.Color on Apply and oldColor equals target.Color on Revert. That's cheaper than widening the command state. Edge case: another part that happens to hold the same colour also refreshes, but to the value it already has, so nothing visibly changes. This relies on target.Color being set before the event fires, which I should confirm. A test should undo and redo a colour change on one part with two panels open, and check that only the matching panel's picker and swatch change.